In OfferYesSelected, the result of ActivePlayingPlayer.CanBuyGame() is held in a one-letter local named g. Readers cannot tell what it means without tracing the call. Give it a descriptive name so the A-versus-X button choice is clear, with behaviour left unchanged.

OfferYesSelected asks ActivePlayingPlayer.CanBuyGame() once and stores the answer in a local called g. It returns true on a new Y key press. It also returns true on a new A button press when g is true, or a new X button press when g is false. Otherwise it returns false. The logic is fine, but g says nothing. Someone reading the condition has to scroll back to see that it decides which gamepad button counts as "yes" depending on whether the player can buy the game.

I am renaming the local to canBuyGame so it mirrors the method it caches. That is better than inlining the call twice, because it keeps a single evaluation and the same short-circuit behaviour. The parentheses and operator order stay exactly as they are, so the results do not change. The if/else returning true/false could be collapsed too, but I am leaving it to keep this a pure rename. No callers are affected. If a test exists, it should confirm that Y always selects, A selects only when CanBuyGame is true, and X selects only when it is false.